The generic list adapter is named SetupDeviceListAdapter, but it is not specific to device setup. New screens such as a units picker, a calculator favorites chooser and a list-selection screen need a plain list adapter. Give it a neutral name so reuse reads naturally.

Today SetupDeviceListAdapter<T> extends BaseAdapter<T>. It keeps items and allItems, holds optional callbacks for the view, the drop-down view and the view type, and has a Times list. None of that is tied to device setup; only the name is. The new activities, CustomUnitsActivity, ChooseCalculatorActivity and ListSelectionActivity, want exactly this adapter, using its GetView callback, adapter.items and NoContentText. Writing "SetupDeviceListAdapter<Favorite>" in a favorites screen would mislead readers.

I'll rename the class and its constructor to CustomListAdapter<T> and leave the signature and behavior alone. I could subclass or alias the old name instead, but a second name for the same type adds nothing, so a straight rename is cleaner. Existing call sites that construct SetupDeviceListAdapter will break at compile time, so I have to search the project and update every one. The compiler will catch any I miss. No behavior changes, so existing list screens should render as before. A quick manual check of one old screen and one new one is probably enough.